The NFON replicator code is hard to read in places. One example is a local variable that holds a request signature but is named as if it were a private field. I'd like these names and idioms tidied so the code reads clearly. Request behaviour must not change at all.

The GET request method calls Sign with the API secret, verb, MD5, content type, UTC date and path. It stores the result in a local called _sign, which is later put into the Authorization header after the API key and a colon. In C# a leading underscore usually marks a private field, and "sign" reads as a verb. A reader could easily take it for class state instead of a value computed just for this request. I'll rename it to signature. That is a noun and says exactly what the value is. I could inline the Sign call into the header line instead, but the header is set several lines after the URL and request are built. Keeping a named local also keeps the comment about path-and-query signing next to where the signature is computed.

Both the assignment and the header interpolation have to change together, or the build breaks. The header format, the NFON-API prefix and the other headers stay as they are. The companion cleanup in the contact lookup swaps a Substring and Math.Min check for an ordinal StartsWith("links"). That also preserves behaviour, including for keys shorter than five characters. A test should check that, for a fixed key, secret, date and path, the Authorization header value is byte-for-byte identical before and after.